The stage-list builder in GuildDupStageMain is hard to read. Its loop names its cloned UI widgets uIText through uIText6 and uIImage through uIImage4, so you cannot tell which variable is the title, the city name, the progress label, the "attack" tip or the lock tip without tracing each CloneObject key. Several other UI classes have the same problem. I want these locals to have names that say what each widget is, so the stage states (in attack, passed, locked) are easier to follow and change safely. What the screen shows and how it behaves must stay exactly the same.

The loop walks GuildConfig.m_guildDupConfig and clones widgets for each stage using keys such as "text_title", "text_title0", "progress_txt", "atk_image", "atk_tip", "pass_image", "text_tzlocktips" and "redpoint". Most results go into a numbered local. The stage has three states. If CheckDupIsInAtk is true, it is in attack and gets a progress bar and percentage text. If i < findupid, it is passed and gets a pass image and a "passed" tip. Otherwise it is locked and gets a tip that names either the guild level it needs or the previous city to clear. With numbered names, matching a SetText call to the widget it writes means scrolling back to the clone line every time.

The trouble is only the names, so the fix is a rename with no change to logic. I name each local after the widget's role: titleText, cityNameText, progressText, atkImage, atkTipText, passImage, passTipText and lockTipText. "text_tzlocktips" is cloned in both the passed branch and the locked branch, but it carries different text in each, so I give those two locals different names. Both the attack branch and the passed branch clone a "redpoint" image inside an inner if. These are sibling scopes, so C# would accept the same name twice. I still use redPointImage and passRedPointImage so a search lands on the right one.

Some of these locals are never read again: the red-point images, atkImage, atkTipText and passImage. It is tempting to drop the variables, or the whole statements. I keep the CloneObject calls exactly as they are, because creating and placing the widget is the point of each call. Dropping an unused variable but keeping the call would be harmless, but it would mix a second kind of edit into what should be a pure rename. Keeping the assignment with a clearer name also tells the reader what got cloned. I leave uIProgress, uIObject3D and the numbered oneFactionDupInfo locals alone for now, to keep the edit small. They are less confusing because each has only one instance or an obvious type.

Edge cases are few because no expression changes. I need to make sure every use moves to its new name, especially progressText inside the hp/maxHp block further down, and both SetText branches on lockTipText. A missed use should fail to compile rather than bind to something else. I also need to check that no new name shadows a field or an outer local in this method. Names like titleText look generic enough that this is worth checking.

Other UI classes use the same numbered style and get the same treatment. In ActivityVIPGift, the "nh_kuang" images are the single-digit, tens-digit and ones-digit images for the VIP level, and the price texts become priceNowText and priceOldText. In uiXuanShangRWDeal, the partner icons, bond texts, bond images and the description text get role names. In GuildFubenNode, the label background images become leftBgImage and rightBgImage. Each of these is the same mechanical rename and needs the same check that every use follows.

Since behavior should not change, a test should confirm the output is the same for each stage state. For an in-attack stage, the title, city name, percentage text and progress value should match. For a passed stage, the "passed" tip text should match. For a locked stage, it should show the level text when m_faclevel exceeds GuildManager.m_uLevel, and the previous city's name otherwise. A clean build plus comparing screens before and after on a guild with stages in all three states should be enough.